The naming in the SQL Server loading code is inconsistent and partly misspelled, which slows down reading and searching. In the Server class the private connection field is capitalised differently from its sibling _sqlConnectionStringBuilder, and the internal helper that returns a single value is spelled "GetScaler" instead of "Scalar". Other loaders use vague local names such as "sb" for SQL text that is not a StringBuilder, plus "tempindexcol" and "dataS". I want these names tidied to match the rest of the code, with no change in behaviour.

Server keeps one SqlConnection in a private field named _SqlConnection. Disconnect, ResetConnection, the database-switching code, GetDataReader, the scalar helper and OpenConnection all use it. OpenConnection closes the connection if it is open, copies the builder's ConnectionString, opens it, and then reads SERVERPROPERTY('productversion') through GetScaler into Version. The same class also has _sqlConnectionStringBuilder, in lower camel case, so the capital S on the connection field is the odd one out. GetScaler is just a misspelling of "scalar", and it makes the method hard to find for anyone who searches for the correct word.

I will rename the field to _sqlConnection at every use in the class and rename GetScaler to GetScalar. The body of GetScalar stays the same: it builds a SqlCommand on the shared connection and returns ExecuteScalar. I am renaming outright rather than keeping a GetScaler wrapper that forwards to the new name. The method is internal, so no outside consumer relies on the old spelling, and a leftover alias would keep the typo alive. I am also not reshaping the connection handling itself, because this is purely a naming pass and mixing the two would make it harder to review.

Other files need the same care. GetScaler is internal, so other classes in the assembly probably call it, and each of those calls must switch to GetScalar or the build breaks. I still need to search the whole project for them, and also check any test assembly that can see internals. In the loader files I am renaming locals as I go: "sb" holds a plain SQL string, not a StringBuilder, so it becomes "sql". "tempindexcol" becomes "indexColumn", and "dataS" and "indexS" become "dataSize" and "indexSize". These are local to their methods, so the rename stays inside them.

One edge case is that the field is private, so only the compiler sees the rename. Anything that looks it up by name through reflection would silently stop finding it, so I will grep for the string "_SqlConnection". The " KB" trimming in the space-used loader and the bracket and quote escaping of object names stay exactly as they are. Only the variable names around that logic change.

There is no behaviour to add, so a test should confirm that nothing moved. After OpenConnection, Version should still be filled from productversion through GetScalar. Disconnect and ResetConnection should still close and reopen the connection. The index-column, check-constraint, parameter, trigger and database-size loaders should produce the same objects and sizes as before. A clean build across every project is the main check that no caller still uses the old name.